The time-step player grabs an item's view model once, when the player is first created, and keeps using it. If the project's view models are later rebuilt or replaced, for example after a reload, stepping keeps changing the old object, and the grid or well on screen stops following the steps. Each step should act on whatever view model the project holds for that item at that moment.

Today `SetPlayerById` looks up a `TimeStepPlayer` by `ItemId` and, when `create` is set and none exists, builds one. It resolves `IProjectService` from the container and casts `ProjectViewModel.GetViewModel(id)` to `IPropertyItemViewModel`, and the player stores that reference for good. The stepping code reads `ActivePlayer.ViewModel` to find the selected property and the ordered steps. So the player holds on to a snapshot. If the project later hands out a different view model for the same id, the steps go to the stale one. Creation also fails, or stores null, when the view model isn't there yet at the moment the tool is pointed at the item.

Rather than adding a way to refresh the stored reference, which would need every project change to notify the tool, I'll keep only the `Id` in `TimeStepPlayer`. Each step then resolves the view model through `IProjectService` just before reading `Properties` and `SelectedPropertyName`. The cost is a container resolve plus a lookup per step, which is small at step intervals. `TimeStepPlayer` shrinks to a settable `Id`, and `SetPlayerById` assigns `ActivePlayer` directly from the lookup or the new player. If the item has vanished from the project, the lookup returns null or a non-property view model, and the step will probably fail at the cast or the property access; that path still needs a look. A test should replace or reload the project's view model for an item that already has a player, step once, and check that the new view model's selected property changed.